The table classes disagree on the delegate they hand to TableManager.ReaderPList. Some write TableManager.SerializableTable, others write ProcessOneData and need a using for VelbeRio.Runtime. Every table's LoadTable should build its callback the same way, so the generated table files share one consistent form that compiles against one delegate definition.

Today the LoadTable in Tab_BuildRelationship wraps its static SerializableTable method in new TableManager.SerializableTable(...), a delegate type nested in TableManager. The hand-written tables instead use ProcessOneData and import VelbeRio.Runtime only for it. Two spellings for one callback is confusing, and it breaks whenever the delegate's location changes. I'm settling on a single SerializableTable delegate type that each table names without qualifying it. I'm not keeping the nested form, because the hand-written files would then need the TableManager prefix too. Bringing the generated files to the shorter form is the smaller change.

Every table's LoadTable gets the same edit. The now-unused VelbeRio.Runtime imports go away, and the generator template probably needs the same change. One catch: in the hand-written files, new SerializableTable(SerializableTable) uses the same name for the type and the method. That needs a look to confirm it resolves and compiles. Tests should confirm each table still loads through ReaderPList and still throws TableException.ErrorReader on failure.